Across the character, action and projectile code there are many casts that add nothing: `this` is cast to `object` before being passed to the save-loading reference reader, and other places cast characters, ints and Unity objects to the type they already have. These casts make the loading code and the gameplay checks harder to read and hide what is being passed. I want them cleaned out without changing behaviour. Saved games must still restore action targets and action sources exactly as before.

In `ActionTarget`'s load path, the targeted character and object-on-map ids are handed to `Character.m_sCharacterResolve.ReadRefTokenTemp` and `ObjectOnMap.m_sObjectOnMapResolve.ReadRefTokenTemp` with `(object)this` as the first argument. The same happens for each entry in the character and object lists, and in `ActionInfo` for "oCharacterSource". Only the ids are read at this point, and `ResolveRef` fills in the references once every object has loaded. The `(object)` cast only matters if it steers overload resolution. So before I drop it, I still need to confirm that `ReadRefTokenTemp` has no overload or generic form that would bind more specifically to `ActionTarget` or `ActionInfo`. If the only overload takes `object`, passing `this` resolves to the same call and nothing changes at runtime.

I prefer removing the casts to, say, adding typed overloads. The owner passed in is probably just a key for the later resolve step, so a wider API would add surface for no gain.

The same pass covers sibling files: redundant `(Character)`, `(int)`, `(float)` and `(MonoBehaviour)` casts, plus the `(Object)` casts in `Projectile`'s collider and sender comparisons. The last group deserves care, because Unity's overloaded equality on objects must still apply. I expect it does for `GameObject`/`Collider2D` operands. Comparing `m_oDescription` with 0 without the `(int)` also relies on that field's type, which I should check compiles the same way.

A test should load a save that contains an `ActionTarget` with a targeted character, an object on map, and non-empty character and object lists, plus an `ActionInfo` with a source character. It should then check that all of them resolve to the same instances as before.